The test host that builds the game scene does not yet support the collected-wares animation on the resource bar. The bar's transfer-wares animation is left unset and has no targets, and the sound controller cannot be reached from tests. I need the host to wire up a working animation whose targets are the food, building material, fuel and ammo texts, so tests can exercise resource collection.

Right now the host builds the resource bar with its flyers for fuel, ammo and coins, but it never assigns `bar.transferWares`. Code that plays the collected-wares animation probably finds nothing there, or has nowhere to fly to. The sound controller is also created through `Add<SoundController>(game, "sound")` and the result is thrown away. Tests that want to check or stub sound on collection then have no handle, so I keep it in a static `sound` field next to `town`, `map` and `gameController`.

For the animation I add a `TransferWaresAni` child to the bar. It gets a `CanvasGroup`, which it probably uses to fade. Its four targets point at the `RectTransform`s of `_food`, `_buildingMat`, `_fuel` and `_ammo`. In a bare host every text sits at the origin, so all the targets would share one position and the flight distance would be zero. That could hide bugs, or lead to a divide by zero or a "no movement" case in the tween. So I spread them out at distinct, non-zero local positions, stepping x by 100 per target and using a fixed y of 1000. I do that instead of loading the real prefab layout, because the host builds everything in code. A test should pin down that each ware flies toward its own text, that the four targets stay distinct, and that playing the animation does not throw.